Maps can hold 3D objects in the editor's scene, but a saved map loses them. The map file has no place for them, and loading a map never restores them. Playing such a map therefore always runs as a plain 2D world. We want the scene's 3D objects saved with the map and read back on load, in their saved order. A map that has 3D objects should then play as a 3D game, with its scene updated and drawn.

Today the loader reads the map sections through [Events]. It fills the board and sets MoveMode and BackgroundColor. Outside the editor it always sets CurrentGameType to GameType.World. Nothing touches Engine.Sence.Objects, so 3D objects never survive a save and load. The writer needs a matching [Objects3D] section. It will write one Object= line for each line of Objects.ToString(). On reading, I collect the Object values from that section in order and join them with newlines into Objects.FromString. A map without the section gets an empty string, which clears the scene rather than keeping a previous map's objects. That matters when switching maps.

For the game type, I choose GameBegin when the loaded scene has any object and World otherwise. This avoids adding a flag to the file. FromString needs to load meshes now when a device exists, as images do. Loading happens on its own thread, so Object3D.Draw should hold a local reference to the mesh. Scene drawing has to begin the frame itself on the map's background colour, after rendering material dialogs into their textures. In-game mesh paths should resolve through the model pack. A test should round-trip a map with a parent and child object, and check that a map with none still plays as World.